The achievement progress for the registration (check-in) achievements register_7, register_30 and register_100 shows the wrong count. It is read from a marker counter instead of the number of days the player has actually checked in. The progress display should report the real check-in count saved with the game, so players see accurate "x/7", "x/30" and "x/100" progress.

Today the progress switch reads "cnt_register" through MarkerManager.GetInt for all three register achievements. Other progress cases, such as launch, cook and harvest, use marker counters, but the check-in count is probably kept in its own save file, Constants.RegisterFile. So the marker value may never be written, or may drift from the real tally, and the display can show 0 or a stale number. I want the progress text to read the same source the check-in logic uses. My plan is to read the first line of RegisterFile with SaveHelper.ReadFirstLine and parse it with int.TryParse. I still need to check that the check-in code and the achievement unlock both use this file.

If the file is missing, empty or not a number, TryParse leaves v at 0, so the display falls back to "0/N" instead of throwing. A test should check in a few times and confirm that the register progress shows the same count as the file. It should also confirm that a fresh save shows 0/7.